The relative-point tool sources still import plug-in and snap namespaces they no longer need, including a separate Relative.Snap namespace and a ViewBox alias. They should build against just the core tools, math, GUI and solid namespaces, with behaviour unchanged.

At the top, this file imports Brivelin.CyCore.PlugIns, Brivelin.CyCore.Snap.Tools and Brivelin.CyCore.Tools.Relative.Snap. It also aliases ViewBox to the PlugIns type. The types the relative tools use probably now live in Brivelin.CyCore.Tools.Relative itself, such as the new CoordinateSystem for the cursor axes, or in Brivelin.CyCore.Tools, where Tool sits. If so, these imports are dead weight. If that Snap namespace goes away, they also stop the file from compiling. The alias only makes sense while something in the file names ViewBox, so I still need to check that nothing here does.

Two sibling files in the same namespace import Relative.Snap too, so I'm dropping it there as well. I'm deleting the directives rather than adding stub namespaces to keep them resolving, because a stub would hide the fact that nothing depends on them. The test is that the project builds with no unresolved type or ambiguous reference, and that the relative cursor still draws its axes.